In the camera zoom component, the three places that send a zoom command to the equipment each receive the send result through a local variable called `num`. The name says nothing about what the value is. It is the error code from the CGI post, and it is compared with the stored `_error`, passed to `Certificate_Error`, and then saved back into `_error`. Anyone reading or changing this code has to work out that meaning each time. The wanted outcome is that the local's name states plainly that it holds the post's error code. Behaviour must not change.

The zoom component sends its command in three places. The reset branch posts once, with no timer. `TimerStart` posts the first time and then sets up `_timer`. `ZoomClock` posts again on each tick while `_timer` is non-null and then re-enables it. Each of these declares `int num = 0` and passes it as the `out` argument to `ControlCgiSender.PostEquipmentCgi`. Each then checks `num != 0 && _error == 0`, calls `_equipment.Certificate_Error(num)` in that case, and finally assigns `_error = num`.

The problem is only readability. `num` suggests a count or an index. Its real role is the error code from the post, and the whole point of the surrounding logic is to report a certificate error only when the result changes from success to failure. A reader has to follow the `out` argument into the condition to learn that.

I'll rename the local to `error` in all three places and leave the rest of each block exactly as it is. I considered pulling the repeated post-and-report sequence into one helper, since the three blocks are identical. But that changes the structure, not just the naming, and it is not what is being asked. So I keep the three copies. I also considered writing directly into `_error` through the `out` argument. That would break the "previously zero" check, because the old value would be overwritten before the comparison. The separate local has to stay.

The name `error` sits next to the field `_error`. The underscore keeps them apart, and the condition `error != 0 && _error == 0` reads naturally as "new error while the last result was clean". No other identifier called `error` is declared in these scopes as far as these blocks show, but I'll confirm the file compiles so there is no shadowing or conflict. In `ZoomClock` the block stays inside the same `_timer != null` guard. The lock around timer creation in `TimerStart` is also untouched. Nothing outside these methods should need changes, because the variable is local in every case.

Since behaviour is meant to stay identical, a test should pin down what already exists. A first failing post calls `Certificate_Error` once with the returned code. A second consecutive failure does not call it again. A success resets `_error` to zero, so the next failure reports again. These checks should cover the reset path, the timer start and a timer tick. That would need a way to stub `ControlCgiSender.PostEquipmentCgi`, which probably still needs a look, as it appears to be a static call.